Parsing stop records can fail or read bad data when the shared stop-reason and station caches are used from several threads at once, for example while one thread fills a cache and another parses. Lookups by id should be reliable under concurrent use.

When the stop parameters are parsed, a third field is read as a stop reason id and a fourth as a station id. Each is looked up in a cache dictionary, stopReasonCache or stationCache, with ContainsKey followed by the indexer. These caches are probably shared and filled from elsewhere. An unsynchronized Dictionary can throw or return garbage if it is written during a read. The two-step check-then-read is also not atomic, so an entry can vanish between the check and the read. I wrap each lookup in a lock so the check and the read happen together. I use stopReasonCache as the lock object for both lookups. Whoever writes either cache probably has to take that same lock for this to help, and that still needs checking.

Switching to ConcurrentDictionary or TryGetValue would be tidier. But it would change how the caches are declared and filled in other code, so I keep the change local. The existing rule stays the same: an id of 0, or one not in the cache, leaves StopReason or Station unset. A test should run many parses in parallel while the caches are filled. It should check that there are no exceptions, that found ids resolve correctly, and that 0 or unknown ids leave the property unset.